Code that applies elite advances currently has to work around the character adapter. It cannot read the character's id, cannot read or change its corruption, cannot look up the advance data or the talent and active power sets, and cannot reset all planned advances in one call. The adapter should expose these directly, so that advance logic depends only on the adapter and not on the concrete character DTO.

The base adapter EliteAdvanceCharacterAdapterBase wraps a CharacterDto behind a protected Character property. Its public surface is mostly abstract members such as AddEliteAdvance, GetCharacterCharacteristicByType and GetCharacterSkill. Callers that also need the id, corruption, advance data or the talent and power sets probably reach past the adapter to the DTO. I plan to add Id, a Corruption property with get and set, and thin pass-throughs. GetCharacterAdvanceByType forwards to Character.GetAdvanceByType, and GetAllTalentSets and GetAllActivePowerSets forward to the methods of the same name. These need no per-game variation, so the base class can hold them without new abstract members. I also want ClearPlans, which loops over Characteristics, Skills, Talents and Powers and calls the existing per-item ClearXPlans hooks, so each subclass still decides what "clear" means for each kind of item. I need to confirm that the DTO constraints on the base class actually provide Corruption, Powers and the set methods.

In EliteAdvanceCharacterAdapterWithNames I am sealing a CharacterCharacteristics override that returns Character.Characteristics. This follows the existing pattern of CharacterWithAptitudes, so subclasses cannot diverge. I need to check that the abstract declaration of CharacterCharacteristics exists in the base class and that its list type matches. Tests should check three things. First, setting Corruption through the adapter changes the DTO. Second, ClearPlans leaves no plans on any characteristic, skill, talent or power. Third, Id and GetCharacterAdvanceByType return the DTO's values.